The link manager's window code still depends on generic helpers from the shared caching and resources namespaces. The window icon comes from a cache-side icon factory. The Server/Local choice in the repath dialog is typed as a storage-location enum whose comment talks about persisted cache copies. The main window tells its view model to "Reload" on close, although it is reporting that the window went away. The names mislead readers and tie the module to unrelated code. The link manager should own these concepts under names that say what they mean.

Today the window constructor hooks `Closed` to `vm.Reload()` and sets `Icon` from `LinkIconFactory.CreateIcon(32)` inside a try/catch that swallows failures. `RepathSourceWindow` does the same for its icon and exposes `Result` as `StorageLocation`, set to `Server` or `Local` by the two click handlers. Both types live in `App.Caching`. The enum's own comment describes where cached copies are stored, which has nothing to do with picking where a link's new file comes from. The name fits the cache, not this dialog.

The icon factory and enum are moving into link-manager namespaces as `LinkManagerIcon.Create` and `RepathSource`, so this file has to follow. The `App.Resources` import can go. I add the link manager's Assets and ViewModels namespaces and keep `App.Caching`, which the file probably still uses for other things. I keep the enum values at Server = 0 and Local = 1 so any stored or compared values keep their meaning. Renaming the close hook to `vm.WindowClosed()` states what happened rather than what the view model should do about it. The comment above that hook still says the view model reloads after the window is gone. The view model needs a matching method, and I should check that it still triggers the reload.

Every caller of `RepathSourceWindow.Result` has to switch from `StorageLocation` to `RepathSource`, and the ribbon registration already uses `LinkManagerIcon`. A test should pin that clicking Server and Local yields `RepathSource.Server` and `RepathSource.Local` with `DialogResult` true. It should also check that closing the main window calls `WindowClosed` exactly once, whatever path closes it.